The MUX.com messages never say what their dismiss button is called. That covers the missing-credentials prompt and the "no asset", "no playback ID", "service could not be reached" and unique-viewer lookup errors. Each one relies on whatever the shared prompt falls back to. Other prompts in the app, such as the voice message failures, name their button explicitly. Every MUX.com message should offer a plainly labelled "OK" button so the user knows how to acknowledge it. This matters most because these errors can appear back to back while posting or checking viewers.

Every user-facing message in MuxAssetEmbed goes through PrineZoMain.Instance.PromptForResponse with just a title and a message. That includes the credentials prompt that sets _muxCredentialsMissing, the asset and playback-ID lookups, the date-matched asset search, the latest-asset id check, and the unique-viewers request and its error path that builds up message with an optional detail. None of them passes a button label, so the dialog's button depends entirely on the prompt's default. Elsewhere, callers like the voice message and voice playback failures pass "Continue" explicitly.

I want these dialogs to be explicit rather than implicit. Related work is reshaping how PromptForResponse is called: the voice-message callers are dropping their NonblockingMessage: true argument and keeping only the button text. Because of that, I'd rather every caller state its button than lean on a default whose behaviour may shift. Passing "OK" as the third argument at each MUX call site makes the label visible where the message is written. It also keeps these calls in the same shape as the others.

An alternative is to change the default inside PromptForResponse so that two-argument calls show "OK". That would touch every other caller in the project at once, and I haven't checked what each of them expects. Adding the label at the call sites is local to this class and changes nothing for other dialogs. I'm using "OK" rather than "Continue" because these are informational errors that end the operation. Each of them is followed by a return of string.Empty, false or 0, so there is nothing to continue into.

The control flow stays exactly as it is. The credentials prompt still sets _muxCredentialsMissing to true before showing the dialog. The "No public MUX.com asset was found." messages stay guarded by !_muxCredentialsMissing, so the suppression of the second, misleading dialog is unchanged. The interpolated date message and the composed message with its appended detail keep their text and just gain the button argument. The early returns remain, so callers see the same empty or zero results.

I still need to look at PromptForResponse's current signature to confirm the third positional parameter is the button text. The voice-message calls suggest it is, but I want to be sure before relying on it. I also want to check that no other two-argument callers remain elsewhere that would need the same treatment, or that would break if the parameter stops being optional. The unrelated adjustments happening alongside touch other files and don't affect this class. Those include the tooltip calls losing speakOnEnter, the GetValueOrDefault on nullable references, and the settings DeviceName rename.

A test should pin down that each MUX.com failure path raises exactly one prompt with the expected title, message and "OK" label. It should cover both the missing-credentials case, which must produce only the App Settings prompt and not the follow-up "not found" prompt, and a failing unique-viewers request. Keeping the existing return values in the assertions guards against accidentally changing behaviour while only the label moves.